The constructions form has two weak spots. It builds the ConstructionsROM.bin path through a helper with an unclear name, and that helper is going away. It also allocates its native structConstruction blocks with a hard-coded byte count. The form should keep working after the helper is gone, and its allocations should stay correct if the struct layout ever changes.

The form gets its database folder from Module1.pk(), which only returns GetUserDataFolder(). That wrapper is being dropped from Module1, so the ConstructionsPath property has to call GetUserDataFolder() directly. Otherwise the form stops compiling. The resulting path string stays the same. The form also allocates native blocks in two places, the constructor's mConstruction and the lazily created m_pConstruction, using @new(26448u). That literal is a silent assumption about the struct's size. Other code is moving from raw offsets to named fields like fR, IIR and bEditable. With that move, a layout change that enlarges the struct and leaves the constant stale would under-allocate, and the struct copy into the block would overrun it.

I'll size both allocations from sizeof(structConstruction) cast to uint. A named constant would still drift from the real layout. It's worth checking that sizeof currently equals 26448, so behaviour is unchanged today. A test should confirm the form opens, loads and saves against the same file path as before.